The duplicate review dialog labels a group of two rows with the same model and holder and no serial number as definitely being "the same tool twice." That overstates it, because they may really be two separate tools. The category should say it is only a possibility, so users don't merge two real tools by mistake.

The dialog branches on group.Reason in three places. One is the explanatory text switch. One picks _rowBack, which is ToolBack for tool groups. The third is the merge-effect sentence, where a tool group gets "The kept row stays one tool" instead of a summed quantity. All three check DuplicateReason.SameToolTwice. That name asserts a certainty the detection doesn't have. The explanatory text itself says "If they really are two tools, leave this alone." I'm renaming the enum member to PossiblySameTool so the code matches what the UI tells the user. Adding a separate member alongside it would leave two names for one case.

The rename has to be made in the DuplicateReason enum itself. Every other reference also needs updating, probably the detection code that assigns the reason and any tests. Otherwise the project won't compile. The user-facing strings and colours stay as they are, so behaviour doesn't change. A test should check that a tool group still gets ToolBack, the tool-specific text, and the "stays one tool" effect rather than a summed quantity.